When a level that grants a power is won, the game should leave through the end-level transition. The level select should then load behind it and show the new-power dialog. Today the test harness that builds scenes has no end-level transition scene. Winning such a level can't leave the way the game does, and the power unlock is never exercised end to end. The flow from a won level with a power to the level select and its power dialog should work in tests as it does in the game.

Right now the level-select registration step registers only the LevelSelect scene and the character resources. Nothing can be loaded as "End Level Transition", so GameMenuController has no transition to hand off to when a level is won. Elsewhere, TransitionController now keeps itself alive with DontDestroyOnLoad and replaces the level with a full LoadLevelAsync instead of an additive load. Each level's LevelScore also names a power on every fifth level. So what's missing is the transition scene itself. I'll register it beside LevelSelect and build it from a RuntimeAnimatorController. The controller has four states: TransitionIn and TransitionOut, each exiting into a TransitionInComplete or TransitionOutComplete state that I mark as the special flagged kind (the true argument). Both Complete states share one TransitionEvents behaviour, which probably starts the load after "in" and shows the power after "out". The scene object carries an Animator and a TransitionController. I'm not building a bespoke scripted sequence here, because driving the real TransitionController through animator states tests the shipped path.

The test should win Level 1-5, which is a power level, and click Menu. It should then check that the level select loads while "End Level Transition" still exists. It should also check that NewPowerDialog appears, that power/attract is saved as 1, and that the transition object is gone at the end. That last check pins down that the out state really finishes and cleans up. A bounded wait of about 3 seconds fits the 1-second states.